Shutting down the session recovery does not reliably save the final checkpoint. Disposal cancels the stop token first, so the last flush appears to fail at once instead of writing the file. If the background loop or image-restore task faults, the cleanup in disposal is skipped. A run captured just before the generation changes can also still be committed. The last state should be persisted on exit, and cleanup should always run.

In `FlushAsync`, the writer semaphore is taken with `_writer.WaitAsync(_stop.Token)`. `DisposeAsync` calls `_stop.Cancel()` before its final `FlushAsync`, so that wait probably throws right away and the shutdown checkpoint is never written. I'll wait on `_writer` without a token. The flush body is short and `_ended` still guards the commit, so an uncancellable wait is fine. Also, `_generation` is read only inside the `_commit` lock, after the run has been captured again. If the generation moves between the capture and the commit, that capture is stamped with the new value. I'll read it with `Volatile.Read` as the first step under the writer lock, before capturing, so a stale capture keeps the old generation. It's read outside `_commit`, which is why it needs the volatile read.

In `DisposeAsync`, awaiting `_loop` and `_restoreImages` happens before the `try`. A fault or cancellation from either one would skip the `finally`. I'll move both awaits inside the `try`. Tests should check that disposing writes the latest state to the file, and that the `finally` cleanup still runs when the loop task faults.